Yin's laser particle effects ignore the creature's size. The code tries to scale the particle start sizes by the creature's current scale, but the particles still spawn at their default sizes. Small or large Yins get mismatched laser visuals, and the effects should scale with the creature.

In the laser explosion setup, the code reads `main.startSize` into a local `ParticleSystem.MinMaxCurve`. It sets `constantMin` and `constantMax` from `_script.movable.currentScale` and then starts `_laserDestroyTimer`. The later block does the same with `startSizeX` and `startSizeY`. The trouble is that `MinMaxCurve` is a struct, so each getter hands back a copy. Editing that copy never reaches the particle system, and the scale adjustments are silently dropped.

The fix is to assign each edited curve back to its property on `main`: `startSize`, `startSizeX` and `startSizeY`. Writing through the `main` module's setters is the normal Unity way, and it keeps the existing code intact. One thing worth a look is that `psMMCY` sets `constantMin` to 3 times the scale and `constantMax` to 1.5 times the scale. Once the values actually apply, that inverted range becomes visible, though I'm not changing it here. Also, `startSizeX` and `startSizeY` only take effect if separate-axis sizing is enabled, so that is worth checking too. A test should confirm that after setup, `main.startSize.constantMin` equals 0.2 times `currentScale`.